The two DevName lookups, one taking an E_Num and one taking a numeric string, are documented to return the same device name for the same number. They compute the name-table offset from different bases, so they can disagree. The string form should always give exactly what the E_Num form gives, so callers get consistent names.

The E_Num overload takes its base from Convert.ToInt32(E_Num.DIST_ELEMENT). It indexes m_DistCompNames at the number minus that base minus one, and returns string.Empty when the index is negative or not less than the array length. The string overload repeats the same arithmetic, but against the field m_DistElement instead of the enum constant. Whenever m_DistElement does not hold the same value as E_Num.DIST_ELEMENT, the two overloads look up different slots, and the comment promising equal results is wrong. Copying the logic and fixing the base would leave two copies to drift again. So I'll have the string overload convert DevNum to int, cast it to E_Num, and call the E_Num overload. Casting an out-of-range int to an enum is legal, so the bounds check still applies there.

While there, I'll compute the index once into a local in the E_Num overload, and update the doc comment. A non-numeric string still throws from Convert.ToInt32, as it does today. Whether any caller of the string form depends on the m_DistElement base still needs a look. A test should pin down several things. The same number through both overloads should yield the same name. The first valid number, one past DIST_ELEMENT, should map to index zero. Numbers at or below DIST_ELEMENT, and numbers past the array end, should return an empty string.